Several identifiers across the codebase are misspelled, among them the grid positioning class (GridPositioningCalulator), a bindings-clearing method (ClearBindigs), a balloon visibility field and a parameter name. Correct the spellings so names are searchable and readable, with no change in behaviour.

RRApplication exposes a GridPositioner property typed as GridPositioningCalulator and builds it with new GridPositioningCalulator() during initialisation. The class name is simply misspelled. The same kind of slip appears elsewhere: InputHandler's remote action set has ClearBindigs, ResultsRewardsController stores m_baloonVisibility, and a SafeCall overload takes p_paramenter3. None of these changes behaviour, but they make searching and reading harder, so I am fixing them in one sweep.

Renaming the class means updating its declaration and every reference. In RRApplication that is the property type and the constructor call. The class file itself probably has to be renamed to match, and other callers need a project-wide search. I am leaving SetShareBaloonVisibility on the view alone in this pass, since renaming it reaches into view code. Nothing here is serialized by name, apart from possibly the class file, which needs a look. There is no logic to test, so the real check is that the project compiles and the grid and input rebinding behave as before.